The PrestaShop tests wait for the once-a-minute scheduled job with their own hand-written polling loop, deadline and timeout message. The tests already have a shared "wait until true" helper. This wait should use it, keeping the four-minute allowance and the server log on failure.

Today `UntilSentAsync` sets a deadline four minutes out. It then fetches `_fixture.Shops.UpdatesAsync("prestashop")` in a loop, checks whether any update matches the predicate, and sleeps 1000 ms between tries. Past the deadline it throws a `TimeoutException` that starts with "The scheduled PrestaShop job did not finish:" followed by `_fixture.Server.Log()`. This is the same kind of duplicated polling that I am also folding into a single `CorrectionEditor` helper in the desktop harness.

I'll make `UntilSentAsync` a single expression over `Background.BackgroundTests.EventuallyAsync`. I pass it the same condition, `_fixture.Server.Log` as a method group so the log is built only when needed, and 240. I still need to check that this argument means seconds, how often the helper polls, and whether it evaluates the condition once more at the deadline. The PrestaShop-specific wording of the exception goes away, so the helper's own message must still show the log. I'll add a comment saying why four minutes is enough for a once-a-minute job. No new test is needed. The existing PrestaShop tests, such as the b2b price deletion case, should still pass, and a timeout should still report the server log.